When a player goes back to the login scene, for example after logging out, the loading window is meant to show the account login screen. It looks up a UI id that doesn't resolve to the real login interface, so the login screen doesn't appear properly. Returning to login should land on the normal login UI, with the main UI closed.

`UIInfo.LoginAccount` has its own id, 263, separate from `LogOnUI` (168). On return to the login scene, `LoadingWindow` asks for `LoginAccount`. The login screen the game actually uses is the one registered as `LogOnUI`, and `UIPathData` probably resolves to whichever entry was registered first. So 263 either maps to nothing usable or to a stale entry. Rather than add a separate path entry for 263 that would have to stay in sync, I'll make `LoginAccount` an alias equal to `LogOnUI`, so every existing caller reaches the real login UI. That frees 263. I still need to check that nothing else depends on 263 being distinct, such as a switch over these constants, where two equal case labels would fail to compile.

The same flow also needs a fix in `GameManager`. The main UI stays open when the character objects are torn down, so I'll close `EUIID.UI_MainUI` before `RemoveAllObj`. A test should go from in-game back to the login scene and check two things: the login UI from `LogOnUI` is shown, and the main UI is closed.